When the form sends an SMS, reads the inbox, reads missed calls or runs the timed inbox poll, it does not reliably learn that the job has ended. Reads then may not restart, the timers may not count again from zero, and missed-call auto-replies may not go out. Each job's end should trigger its follow-up work.

Each worker ends by calling a delegate field: _failureCallback for sending, _receiveFinished for the SMS read, _completionCallback3 for missed calls, and _completionCallback2 for the poll read. Nothing in the constructor sets them now, and I still need to check that no other code does. If they stay unset, the finishing step either does nothing or fails at the last moment, so the completion events never fire. I will point each delegate at a lambda that raises its event: SendSMSComplete, ReadSMSComplete, ReadMissCallComplete and ReadPollSMSComplete. The finishing logic then stays in Handles-bound methods such as OnPollReadFinished and OnMissCallReadFinished and is not folded into the delegates. The name _failureCallback does not fit its use for send completion, and why it has that name is unclear.

I set the delegates right after InitializeComponent so they exist before any timer or worker can start. These handlers probably run on the worker's thread, which is why the missed-call handler uses Invoke to call LoadDetailRecords. A worker that stops early reports twice. Only the decrement that brings _pendingCount to zero should reset _pendingTicks and start the auto-reply, and the auto-reply should start only when missCallAutoreplyCheckBox is checked. A test should pin down two things. First, a double report triggers the auto-reply at most once. Second, a finished poll read sets _autoRefreshTicks back to 0.